The software alerts settings test for the first rule checks only that the rule is switched on and that the detection period is saved. It says nothing about the notification message that goes with the rule. A regression where the subject typed for that rule's notification is silently dropped on save would go unnoticed. The test should also submit a subject for that notification and confirm it is stored against the rule.

Right now the test posts the Software form with Rules[1].Active set to true and Config.CheckingDetectPeriod set to 30. It then asserts a redirect and reads back "1|30": the Active flag of SamAlertRule id 1 joined with CheckingDetectPeriod from SamAlertConfig. Before that, it confirms that a post without a positive period is refused with EnterPositiveNumericValue on Config.CheckingDetectPeriod. The form also carries notification templates, and those are persisted to dbo.tEmailTemplate keyed by SamAlertRuleId, but the test never touches them. A subject edited for rule 1 could fail to bind or fail to save and the suite would still pass.

I'll extend the same successful post rather than write a new test. The rule, the period and the message are saved in one submission, so checking them together reflects how the page is used. I'll add Notifications[1].mSubject with "Unused software" to the submitted fields and widen the scalar query with a third part: the mSubject from tEmailTemplate where SamAlertRuleId = 1. The expected value becomes "1|30|Unused software". The index 1 is assumed to line up with rule id 1, the same way Rules[1] already does; that pairing probably deserves a look in the model binding. The subquery also assumes exactly one template row per rule, so the seeded site data should be checked for that. The test name gains "AndItsMessage" to say what it now covers.